The CommonKeys constructor in WPFThemeStudio, which sets the default theme brushes, is hard to read and carries noise. The gradient brush variable is declared as a plain Brush, so every use has to cast it back to LinearGradientBrush before adding gradient stops. A few color strings are parsed into the shared color variable and then never used. One value is parsed into a second, redundant variable. I want this constructor tidied so each line does something. All brush colors, offsets and derived variants must stay exactly as they are now, and the theme must look the same.

Right now the constructor declares `back` as a `Brush` and assigns a new `LinearGradientBrush` to it. Then, for the background, header, hover and active brushes, it builds two `GradientStop`s and adds each one through `(back as LinearGradientBrush).GradientStops.Add(...)`. The variable only ever holds a `LinearGradientBrush`, because every reassignment in these blocks is `back = new LinearGradientBrush()`. So the `as` casts add nothing except noise, plus a null result that can never actually happen. I'll declare `back` as `LinearGradientBrush` and call `back.GradientStops.Add` directly.

Narrowing the declared type is still fine at the assignment sites. `BackgroundBrush`, `HeaderBackgroundBrush`, `HoverBackgroundBrush` and `ActiveBackgroundBrush` take `back`, and a `LinearGradientBrush` converts implicitly to `Brush`. I should check that those properties aren't typed as something narrower, which seems unlikely. I also need to confirm nothing later in the constructor assigns a non-gradient brush to `back`. From what I can see, every reassignment creates a new `LinearGradientBrush`.

Next are the dead color parses. Just before `ContentSelectionBrush`, `bc` is set from "#c8c8c8". The next statement reads only `ContentForegroundBrush.Color`, and the line after that overwrites `bc` with "#179bd7". Likewise, before `ContentAlternativeBackground`, `bc` is set from "#ffffff", but that call uses only `ContentBackgroundBrush.Color`, and `bc` is reassigned immediately after. Neither value is ever read, so I can drop both assignments with no change in behavior. I won't try to "fix" these by passing the hex values in. That would change colors, and this cleanup should keep every output color exactly the same.

The `LightBackgroundBrush` line brings in a separate local, `pc`, parsed from "#ececec", even though the shared `bc` variable is used everywhere else in the method. I'll reuse `bc` there so the block reads the same way as the rest. That changes nothing, because `bc` is reassigned to "#ffffff" on the very next line before `WindowBackgroundBrush` is built, so no later code depends on the earlier value.

A bigger refactor is tempting: a helper that turns a hex string into a `Color` or `SolidColorBrush`, or one that builds a two-stop gradient. It would shrink the file a lot. But the current scope is only removing redundancy and keeping everything else identical, so I'm keeping the existing shape. That keeps the change easy to review and makes sure the hex values and offsets (0.0 and 1) stay the same. A helper can come later. This constructor is the only place I'm touching.

For verification, a test should construct `CommonKeys` and check that each gradient property is a `LinearGradientBrush` with two stops, that those stops have the expected colors at offsets 0 and 1, and that the derived brushes match the values from before the cleanup. The derived brushes are `ContentSelectionBrush`, `ContentAlternativeBackground` and `LightBackgroundBrush`. The key thing to pin down is that `LightBackgroundBrush` still comes from `BackgroundBrush` with "#ececec" as the fallback, and that `WindowBackgroundBrush` is still white.